In ItemDatabase.GetTrunkItemsOfType, the temporary list of trunk slots has the meaningless name list2. That makes the method harder to read next to the result list. Give it a descriptive name without changing what the method returns. The readability pass is being done across several classes.

GetTrunkItemsOfType builds two lists. One, list, collects the result. The other, list2, is filled with a copy of the slots from TrunkInventoryUIPanel.GetInventorySlots() and then looped over. With both named "list", a reader has to trace which is the output and which is the source. The comment in the loop adds to the confusion because it stresses that filtering is by the item's own stats type, not the slot's type. I'll rename list2 to trunkSlots, so the copy, the loop and the filter read clearly. The same kind of renaming is going into BlacklightClueGenerator, MatSine and InventorySlot.

This is a pure rename. The AddRange copy stays, and so do the iteration order, the filter and the returned list. I'm not taking this chance to drop the copy or iterate the panel's slots directly, because that could change behaviour if the collection is modified during iteration. The variable is probably local to this method, so nothing else should need to change. Existing tests of the trunk item filter should pass unchanged.